The pulpit's sermon can be started on any day of the week, but sermons belong only to the sermon day. On any other day, interacting with the pulpit should refuse politely with a notification. No sermon panel should open, no congregation should spawn, and the player should stay in the world.

The sermon tests only cover a sermon run on a valid day, so nothing pins down the pulpit's behaviour on other days. I want a test that builds the city scene with CityWork, advances the WeekManager's CurrentDay to 3 and moves the player onto the SermonStarter. It then presses "SermonStarter/Interact" and runs for a short while. I am assuming day 3 is not the sermon day. That is worth checking against how the sermon day is defined in WeekManager, probably, so the test doesn't pass or fail for the wrong reason.

The assertions should cover what a refusal looks like to the player. The BatNotificationManager shows "Sermons can only be held on the sermon day." The SermonStarterPanel and the PeopleSpawner stay inactive, and the player's GameObject stays active, so no transition hides them. This follows the food stall's once-a-day check, which also reports through the notification manager, so the two refusals stay consistent. SermonStarter itself probably needs the day check and that message wired in, if it doesn't already have them.